Input tracks whose Date column the text driver types as dates fail to get a composite date when the machine's culture is not en-US, for example German. The date parse should succeed in any culture, so users outside the US can run tracks.

Right now the composite date comes from DateTime.ParseExact applied to dr["Date"].ToString(), using the pattern "M/d/yyyy h:mm:ss tt" under the invariant culture. If the text driver has already typed the column as a DateTime, ToString formats it in the current thread culture. Under de-DE that produces something like "07.03.2012 13:05:00", which does not match the pattern. The parse throws and the row falls into the catch. The input text itself is fine. Only the round trip back to text depends on the culture. I could loosen the parse or switch to DateTime.Parse, but that would accept other shapes, and the comment says this format allows no other shape. I'd rather keep the strict pattern and make the text side match it. Convert.ToString with an en-US CultureInfo writes exactly "M/d/yyyy h:mm:ss tt". A value that is still a string passes through unchanged.

The same culture leak probably exists elsewhere, such as number formatting in the SST URL and grid writers, so those need a look too. For the test, I'll switch to de-DE and read a file with two Date rows, one PM and one AM. It should check that each composite date equals the expected DateTime and then restore the culture.